The four MD5 helpers in the shared core class (DecryptToHashBase64, DecryptToHash, Hash and HashBase64) each spend two lines declaring a local hasher with an awkward name and then using it once. This is noise that makes the small methods harder to read and review. I want each helper trimmed to a single return statement, with exactly the same output as now for every input, so the class is easier to maintain.

Right now each of the four methods creates an MD5CryptoServiceProvider, stores it in a local called mD5CryptoServiceProvider, and on the next line calls ComputeHash on the UTF-8 bytes of the input. DecryptToHash and DecryptToHashBase64 hash the result of Decrypt(source); Hash and HashBase64 hash source directly. The Base64 variants wrap the digest with Convert.ToBase64String. The other two turn the raw digest into a string through the iso-8859-1 encoding. The local exists only to be used once, so I can inline the construction straight into the ComputeHash call. Nothing else changes: same encodings, same Decrypt call, same hash algorithm, same return types.

I could also wrap the provider in a using block, or move to a static MD5.Create or a shared instance. I'm keeping this a pure readability cleanup. Disposal behaviour stays exactly as it is today, because the hasher is not disposed before or after. A shared instance would bring up thread-safety questions that don't belong in a tidy-up. Callers keep the same signatures, so nothing elsewhere has to change. A test should pin known digests: for example, hashing a fixed string through Hash and HashBase64 should give a stable expected value. It should also check that the iso-8859-1 output of Hash maps back to the same 16 bytes the Base64 form encodes. For the decrypt variants, a round trip through the class's encrypt side, if one exists, still needs a look.